Queued cutscenes misbehave in three ways. A scripted cutscene that is asked for while the previous one is on its last step starts a second, parallel run, so the begin and complete events fire twice and the matte and focus steps overlap. Timelines requested while a popup is still open can spawn more than one player, and a timeline requested during a scripted cutscene can be queued and then never played. On a locale that uses a decimal comma, a "Delay" of "0.5" is read as a much longer pause. Every request should join the one running playback, and delays should read the same on every locale.

Right now `CutsceneManager` decides whether to start a coroutine from state that does not match whether that coroutine is actually running. For scripted actions, `Play(List<Database.CutsceneAction>, bool)` sets `weHereFirst` from `queue.Count == 0`. But `PlayCoroutine` dequeues each step before it yields on that step's `Play()`, so while the last step runs the queue is already empty. A call arriving then sees an empty queue and starts a second `PlayCoroutine` next to the first. The result is two begin/complete notifications and two focus resets and matte hides. There is also a stall: if `float.Parse` throws partway through the loop, the queue keeps some entries with no coroutine to drain them, and every later call sees a non-empty queue and never starts one.

The timeline path has the same kind of problem. `Play(TimelinePlayableController)` tests `IsTimelinePlaying`, but `PlayTimelineCoroutine` sets that flag only after it has waited for `App.UI.GetTopmostPopup()` to clear. Every call made during that wait starts another coroutine. `IsTimelinePlaying` is probably also set by the scripted path, since the new test waits on it for an action-only cutscene. If so, a timeline queued during a scripted cutscene is enqueued, no coroutine starts, and it sits there until some later call.

The fix is to give each queue its own "coroutine is running" flag. I set it at the moment I call `StartCoroutine` and clear it when the drain loop ends. Tweaking the `queue.Count` test cannot work, because emptiness of the queue does not say whether the drainer is still inside its last step. For timelines, using a separate flag lets me keep `IsTimelinePlaying` as the public "something is on screen" signal. I add it to the coroutine's wait condition next to the popup check, so a timeline waits for a scripted cutscene to end instead of being dropped or playing over it. In both coroutines the flag is cleared right after the dequeue loop, before the trailing reset work: the gift popup for timelines, and the focus reset and matte hide for actions. A request made during that trailing part starts a fresh coroutine. For timelines, that coroutine still waits on popups and `IsTimelinePlaying`, and I need to check where `IsTimelinePlaying` is cleared to be sure the wait holds long enough. Nothing else outside this class should need to change.

The delay parse is a separate bug. `float.Parse(act.Arg2)` uses the current culture, so on de-DE "0.5" does not read as half a second. Database values are written with a dot, so I parse with `CultureInfo.InvariantCulture` and update the comment to say the dot is required. A malformed value still throws as before.

The test should start a one-step "Delay" cutscene with the current culture switched to de-DE, then restore the culture. It waits until the `MattePanel` is shown and not transitioning, so the single delay is the running step and the queue is empty. It then plays the same delay again and waits for `IsTimelinePlaying` to go false. It should assert exactly one `OnCutsceneBegin` and one `OnCutsceneComplete`, and that the elapsed time stays well below what a misread delay would take. A bound of 3 seconds against two half-second delays catches a misread delay.